The coroutine helper classes nested inside PeliController have meaningless two-letter names such as gn, hb and hc. That makes it hard to tell which coroutine each class belongs to when reading code, debugging or checking stack traces. They should get descriptive names that match the routine they implement, for example LopetaStacker and OstaTavara. Runtime behaviour must not change.

PeliController is a partial class spread across several files. Its coroutines are backed by nested generator classes derived from GenericGenerator, each with an inner enumerator derived from GenericGeneratorEnumerator. In this file these are gn, which yields WaitForSeconds, and hb with its inner hc, which carries _voitto and _self and is built from hb's GetEnumerator. Because the classes are partial, the same short names are also declared in other files. One of them names hb's routine only in a comment ("// LopetaStacker"), and there hc wraps a KopioEnumerator. I'm naming each generator after its routine with a Generator suffix. That gives OstaTavaraGenerator and LopetaStackerGenerator here, and TarkastaDailyTaskGenerator, AvaaDailyRewardsGenerator and similar elsewhere.

Every partial declaration has to be renamed in step, or the compiler sees two unrelated classes. The constructors have to follow, and so do the construction sites: hb's GetEnumerator and the fully qualified PeliController.X.Y references in other files. I'll also search for remaining uses of the old names, such as wherever the outer methods instantiate hb or gn. For hb's inner class I'm using plain Enumerator, since the outer name already gives the context. The [Serializable] attributes and the fields stay as they are. A clean build is the main check, plus a quick run of the stacker and shop flows to confirm they behave the same.